The port test's fixture row in LANNOTRO_tbl_Trade_Flow_D has no EncodedQuantity. Real trade flow lines always carry an encoded quantity, so the fixture no longer looks like real data. The row should carry one so the "port in use" delete check runs against realistic data.

Right now the port test updates a port's Sun_Code, then inserts a bare row into LANNOTRO_tbl_Trade_Flow_D. That row has only Trade_Flow_No 'M1-PORT', Loading_Port_Id and IsDeleted. The test expects DeletePort to fail with "Can't be deleted as it is in use" and then removes the row. Other fixtures that insert trade flow detail rows now supply EncodedQuantity, the base64 of the UTF-16 quantity text. This row leaves it null. If the column is now required, or if the in-use lookup reads it, the fixture either fails to insert or tests the wrong thing.

Elsewhere the value is passed in as a parameter built by a C# encoder. This statement only binds @id, and a quantity of '1' is arbitrary. So I'll compute it in SQL instead, with TO_BASE64(CONVERT('1' USING utf16le)). That should match base64 over Encoding.Unicode bytes, which is little-endian UTF-16, and it keeps the statement free of a helper. The test should still pin the exact in-use error message and the cleanup delete by Trade_Flow_No.